The conquest mode has no end-to-end test today. Nothing checks that starting a conquest, tapping a target on the conquest map, fighting the resulting battle and reporting the result all work together. Conquest is a server-driven flow with several request/reply hops, so a regression in any hop (the start request, the target search, the battle stage, the result report, or the reward tier computed from the server's answer) would go unnoticed. I want a battle test that drives this whole flow against the test harness's fake server and checks the packets sent and the resulting state.

The battle tests already have a siege setup, SetUpSiege, which yields a packet sequence. They also have a GameHarness.GameServer that records requests and replays replies, and helpers like Button and RunFrames. Conquest is reached in the game through the castle panel or the attack dialog. Both of those need the lobby, with its tutorial scene objects and quest line, and the test environment lacks them. So I skip the panels and call NrTSingleton<ConquestWorker>.Instance.onclick_conquest_start() directly, the same thing those buttons call. Then I assert that a GS_CONQUEST_START_REQ goes out with useCash equal to 0. Before that I load the conquest table from conquestinfo.txt through NDataGenericLoader, because the reward lookup at the end depends on it.

The start reply refreshes cash, and that pulls in the make-unit panel. That panel binds to lobby event objects named UIEventUnitInfo and UIEventCash, and since the repository holds no scenes, I instantiate those two prefabs from Resources under their own names. The GS_CONQUEST_START_ACK I build has an in-progress state, step 1, a finish time an hour ahead, and seven targets with UIDs 2 through 8. I reply until ConquestDlg is open, then check isConquestInProess().

Next I tap the first MapPiece on the dialog. That should send GS_CONQUEST_TARGET_SEARCH_REQ with TargetUID 2. My reply is a target search ack with a single bank building. I remember the previous SimBattleStage.simulator and run frames until a new simulator exists and has advanced. That gives me three things to pin: battle_mode is "conquest", the simulator is a fresh one, and the defender's unit list holds exactly one bank.

The end of the battle is the subtle part. A battle with no drop sends no result at all, so the player has to drop units. I enqueue three swordman drops a couple of frames ahead. Whether the swordmen actually destroy the bank depends on whether this is the process's first battle stage. After another stage they stand idle until the time runs out. Since test order isn't fixed, I don't assert a specific destruction. Instead, after running until the sim ends and a packet is waiting, I check three things against the room itself. The room reports IsEndGame. DestroyPercent equals GetBreakPercent(). IsWinner is 1 exactly when DestroyPercent is at least 50. That keeps the test order-independent while still tying the report to the battle outcome.

Last, I feed back a GS_CONQUEST_RESULT_SET_ACK that records target 2 destroyed at 100 percent, and wait until GetCompleteCount() reaches 1. With 100 out of a possible 700 across seven targets, the reward should fall in the lowest tier, so GetReward().RANK_SPRITE_NAME should be "rank_c". That pins the tier computation to the table. No production code needs to change for this; it is purely a test addition.